Relationship operations ignore an open deferral scope. Creating, updating or deleting a link through the repository or relationship manager commits to CRM at once. The entity the link points at gets saved along with it, even inside a deferrer block. As a result, work that a caller meant to batch and commit on dispose is partly written early, and every link costs its own round trip. Relationship changes made inside a deferral should wait for the deferrer to commit them. Outside a deferral, behaviour should stay as it is.

Right now PerformRelationshipOperation resolves a context, runs the action that stages the link, and then always calls contextInstance.SaveChanges(). The link action only stages the change. The unconditional save is what breaks deferral. The comments even record it: "Saved immediately for every call, even inside a deferrer scope." Inside a deferrer, the entity added to the context just before the link is therefore flushed along with the first link, which defeats the scope.

The smallest fix is to guard that one save with a check on DataSourceDeferrer<TContext, CrmEntity>.DeferralOperation. If that is null, I save as before. If a deferral is active, I leave the staged changes on the context, and the deferrer probably commits them when it is disposed. I would rather not add a separate deferred code path per relationship method. Create, update and delete all funnel through PerformRelationshipOperation, so one guard covers them. The same pattern exists in the standalone relationship manager and in the Crm4 repository and scope code, so I apply it there too. I also rewrite the comments that claim links are always saved at once, including the remarks about n extra round trips, which now hold only outside a deferral.

One thing still needs a look. I need to confirm that the context the operation stages on is the same one the deferrer saves, and not a fresh instance that would simply be dropped. A test should create a contact and an account with a link inside a deferrer and assert nothing is in CRM before dispose. After dispose, it should assert the link exists. Then it should delete the relationship outside any deferral and assert the link is gone immediately.